Randomizing a faction opinion never picks the last position of an axis: religious and nationalism values only ever land on the first four of their five ordinals. Randomize should be able to roll every ordinal, so generated factions can hold the extreme stance too.

Today the faction test calls `copy.Randomize()` fifty times and asserts that `religious` and `nationalism` both stay below 4. That assertion encodes the bug rather than catching it. Each axis has five ordinals, 0 through 4, yet the roll never reaches 4. The cause is probably an exclusive upper bound in the random pick inside `Opinion.Randomize`, which still needs a look. I mean to fix the bound there so the full range is rolled. I don't want to special-case the last value or shrink the enum.

The test should pin down that every ordinal actually appears, not just that values stay in range. So I collect the rolled `religious` values into a `HashSet<int>` and compare it with {0, 1, 2, 3, 4}, which needs `System.Collections.Generic`. With fifty rolls over five values, the odds of missing one by chance are very small. The other axes go through the same fix, but one axis is enough to guard against the off-by-one coming back.